The first thrust a player makes inside an orbit barely pauses the orbit's pull. It ends on the very next frame, while every later thrust gets the full half-second pause. The first push should behave like the others so it has time to take effect.

When thrusting, the update counts _currentThrustTime down by Time.deltaTime. Once the timer reaches zero or below, it is refilled to _thrustCoolDown, which is 0.5. Setup only sets _thrustCoolDown and never sets _currentThrustTime, so the timer starts at 0. The first decrement takes it below zero straight away, and the first pause ends after one frame. The existing comment even records this as known behaviour. The simplest fix is to set _currentThrustTime to _thrustCoolDown in setup, right after the cooldown is assigned. That way the first thrust counts down the same 0.5 seconds as every later one. I would rather fix this at initialisation than special-case the first thrust inside the countdown branch. I also need to remove the comment's sentence about the first thrust.

A test should load a level and put the player in orbit. It should then thrust once and sample the player's Rigidbody2D velocity twice within the cooldown, about 0.1 seconds apart. The two samples should be equal, which shows that no orbit pull acted during the first pause.